Counting matching patients in the modern system fails. The stored Pesel, name and surname are encrypted, and the query asks the database provider to run our decryption. It should count by decrypted values so migration can tell whether a patient already exists.

Right now GetCount builds a filter on NHibernateSession.Linq<PatientModern>(). Inside it, the predicate calls ModernEncodeService.GetDecryptedData on p.Pesel, p.Name and p.Surname and compares the results with the incoming patient's Pesel, NameDecode and Surname. The existing comment admits this only works if the LINQ provider evaluates the call itself instead of translating it to SQL. A decryption method has no SQL equivalent, so the query can fail or behave unpredictably. The columns hold ciphertext, so the comparison cannot be pushed to the database anyway, unless the input were encrypted instead. That would probably only work if the encryption is deterministic, which I'd have to check.

The simplest fix is to insert AsEnumerable() before Where. The predicate then runs in memory over materialized rows. The cost is that every PatientModern row is loaded and decrypted on each call, which could be slow for large tables and is worth revisiting later. I'll update the comment to match. Other repositories using the same pattern probably need a look too. A test should check that matching patients are counted and that a mismatch in any one of the three fields excludes the row.